Downloaded bank statement lines of type XFER are all reported as debits, even when money arrives. That makes online-banking reports misstate incoming transfers. A transfer in (positive amount) should count as a credit, and a transfer out (negative amount) as a debit.

The debit test in this report code (IsDebit, judging by the test) switches on OFXTRNTYPE_CLASS. ATM, POS and OTHER fall into a branch where the sign decides. There, a negative transAmount is a debit, and a positive or zero amount is not, as the comment says. XFER currently sits in the group with DEBIT, FEE, SRVCHG, CHECK, PAYMENT and CASH. That group probably returns debit whatever the sign. That suits fees and cheques, but a transfer can go either way. So an incoming XFER of 300 is wrongly reported as a debit.

The least invasive fix is to move the XFER case label into the sign-decides group. I don't want to special-case it or add a new branch, because that group already expresses exactly the rule needed. A zero-amount transfer then counts as not a debit, like the other sign-driven types. A test should confirm that XFER with 300 is not a debit and XFER with -300 is.